The marathon end screen still builds its lap and coin labels, and the "marathon_" PlayerPrefs key, through Boo's runtime string-addition helper. This keeps a dependency on Boo.Lang.Runtime, which we want gone from the game scripts. The screen should build these strings with plain C# concatenation while showing the same text and reading and writing the same record key.

Right now Start sets the "lapStar/lapNumber" TextMesh to Global.marathonLap and the "dialogueSmall/addCoin/coinNumber" TextMesh to CoinTotal(). Both strings go through RuntimeServices.op_Addition with string.Empty and a boxed value. SaveMarathon builds its key the same way from "marathon_" and Global.stageNum. It then compares Global.marathonLap against the stored int and writes the new value only when it is strictly greater. That helper is the only reason the file imports Boo.Lang.Runtime.

I'm switching to plain C# concatenation, "" + value and "marathon_" + Global.stageNum, and dropping the using. That gives the same text for ints with no runtime helper. I'm keeping the long cast chains. Tidying them is a separate job, and leaving them limits this to a dependency swap. The key string must stay byte-for-byte identical, or existing records would stop loading. The same pattern appears in LapStarAct, MarathonAct, IntroDescMaAct and other scripts, and they get the same treatment. Other files that still use RuntimeServices probably need a look before the assembly reference can go. A test should check that the labels show the raw numbers and that the record key is still "marathon_" followed by the stage number.